In the gameplay tutorial, the overlay that should explain the first drawn card at the start of the very first turn never appears. The overlay explaining how to discard two cards also fails to show. Both tutorial steps need to reliably appear so new players are guided.

In the refresh path, when the game phase is BeginningOfTurn and NumberOfTurns is 0, I call refreshTask.ContinueWith to chain in the first-drawn-card tutorial overlay. That call's result is thrown away, though. The method then returns a continuation built on the original refreshTask, so the tutorial step is never part of the chain that actually gets run. These task objects probably run lazily, which would explain why the step never shows. The fix is to assign the result back to refreshTask. Then the card-status refresh waits until the tutorial scene finishes, and the tutorial keeps its order within the sequence.

The discard-two-cards tutorial has the same problem. There, the delayed showCards continuation is built and then dropped. It isn't returned, because showCardSelector is returned instead, so it needs an explicit Run() call. I keep it running on its own rather than chaining it into showCardSelector, which stays the value returned. A test should check that, on turn 0 at the beginning of the turn, the first-card tutorial scene is shown before RefreshCardsStatus runs.